The style dialog for coolbars spells out its setting key names as string literals at every read, write, revert and reset-to-default call. The same six keys recur dozens of times, so one mistyped copy would silently read or write the wrong setting with no warning. Please make the dialog take these keys from the project's shared string table like the rest of the code, with load, OK, cancel and the default buttons behaving exactly as they do now. Also fix the comments: they still call the collection Bars(0) and describe the alignment items as Near, Center and Far.

Today the form fills its colour swatches and the separator alignment combo from a bar's `_settings`. In all-bars mode (`bEditAll`) it reads from `My.Forms.frmMain.Coolbars(0)`, and in single-bar mode from `Bar`. OK writes the six values back with `SetValue`, calls `Save(String.Empty)` and `RestoreControlStates()`. Cancel casts each stored value back to `Color` or `String` and reapplies it through the bar's setters. Each default button pushes `GetDefaultValue` into the swatch and into the bar or bars. Every one of these calls passes the key as a hand-typed literal, repeated across Load, OK, Cancel and five default handlers.

The problem is that repetition. The keys only work if every copy matches what the settings store expects, and nothing checks that. I want each key resolved in one place through `StringTable.GetString` with a fixed id. Then one id stands for one key everywhere, and a mismatch can only come from the table entry itself, not from a stray copy in one handler.

I could declare six private constants at the top of the form instead. That would remove the duplication within this file. But the rest of the code already goes through the shared string table, and the same key names are probably used by `Coolbar` and its settings class when defaults are registered. Using the same table ids keeps every file on one source of truth, rather than adding a second, form-local copy that could drift. I'm keeping the call shape the same: each literal becomes `StringTable.GetString(id)` inline, so the control flow, casts and order of operations stay as they are. This is a key-source change, not a behaviour change.

The main risk is an id that resolves to something other than the key the settings store actually holds. `GetValue` or `GetDefaultValue` would then return something unexpected, and the `CType` to `Color` in Cancel or the default handlers would throw. Cancel's `Catch` would show its message box, while the default handlers have no handler here. So I need to confirm, against wherever those keys are registered, that each of the six ids resolves to the key its call site needs. The same id must be used for a given key in Load, OK, Cancel and the default button. The alignment value matters too. `SeparatorTextAlignComboBox.Text` only selects an item if the stored string matches one of the list entries. The comment now describes those entries as the left, center and right ids, so the combo's items presumably come from the same table. I still need to check that the stored alignment values match those entries; if they don't, Load leaves no selection. All-bars mode still assumes `Coolbars` holds at least one bar, and I'm leaving that assumption as it is.

Beyond the keys, I'm correcting the stale comments. They refer to `Bars(0)`, but the code indexes `Coolbars(0)`, and the alignment note should match the actual list items. Other files that read or write these same settings probably still use literals or their own ids. Those need a look so they agree with the ids chosen here, or persisted settings written elsewhere won't be found.

A test should pin down round-trips for both modes. Load should show the stored colours and alignment. OK should persist them under the same keys that another reader of `_settings` sees. Cancel should restore exactly the values held before the edit. Each default button should set the swatch and the bar or bars to `GetDefaultValue` for the matching key. It is also worth asserting that the six ids resolve to six distinct, non-empty keys, so an accidentally duplicated id gets caught.